The receipt synthesis parameters interface has no way to set which countries receipts are expected to come from. Integrators need to restrict or hint countries of origin through COM, using the existing ReceiptCountriesEnum values, so recognition can be tuned per region.

Today IReceiptSynthesisParams exposes only methods, and the first of them uses DispId 3. The doc comment says ids 1 and 2 are not declared on this interface and must not be reused. The engine's type library has a countries-of-origin property at DispId 1, so I am declaring it as a read-write int property with DispId 1 on the property itself and on both accessors. The accessors carry InternalCall, and the setter gets [param: In], matching how the other read-write properties in this binding are written.

I am typing the property as int, not as the enum. The doc comment records that the value is ReceiptCountriesEnum cast to int, which probably allows combined values. The interface comment has to change too: after this, only 2 is undeclared. A test should set a value, read it back, and confirm that dispatch by id 1 reaches the property.